When an upload's response lists an end receiver (for example the Swiss Federal Statistical Office) whose plausibility check has not finished yet, the upload details view shows it the same way as an ignored receiver. Users then cannot tell a pending result from one that will never come. The details view should say the receiver is still processing, in French ("Traitement en cours").

Today PlausibilityResultProcessing's Type property returns PlausibilityResultType.Ignored. Its own doc comment admits that anyone switching on Type cannot tell processing from ignored. UploadDataUserControl probably picks its per-receiver label from Type, so a pending receiver is shown as ignored. I could make the control check the concrete class instead, but that works around the bug in one place and leaves every other switch on Type wrong. So I'll have Type return PlausibilityResultType.Processing and rewrite the summary to describe the class plainly. I still need to check that the enum has a Processing member, and that UploadDataUserControl and any other switch on Type handle it with the "Traitement en cours" text and don't drop into a default or ignored branch.

The test builds a real UploadRequest and UploadResponse with empty notifications and a single PlausibilityResultProcessing for an EndReceiverSwissFederalStatisticalOffice. It constructs the control inside a using block and asserts that some control in the whole tree has the text "Traitement en cours". A small recursive Descendants helper does the walk, because the label may sit inside nested panels. Matching on exact text pins down the user-visible result rather than the layout, so it won't break when the control's structure changes.